The animation controller keeps its reference to the animation script in a field named `script_00`. The helper that looks the script up also declares a local of the same name. The name says nothing about what it holds. Because the local shadows the field, a reader can easily mistake one for the other when working on the lookup for player versus linked robot. I want these variables to have a meaningful name that says they hold the animations component. The behaviour must stay exactly the same: the same animations for the same names, and the same lookup rules.

Today the class has a private field `script_00` of type `SimpleMove06_Anims`. On each animation request, the method that handles it sets `moveCtrlScript.externalAnims = true`. It then fills that field again by calling `get_script_player_ou_robot`. If the result is non-null, it switches on the animation name and calls the matching method, such as `Cercle`, `Dance1`, `DoubleFlip` or `Wave`. The helper declares its own local `script_00`. It fills that local from `GetComponentInChildren` when `StaticSwitches.LinkedToRobot` is false. Otherwise it fills it from the component on the object tagged "myRobot", provided that object exists. Then it returns the local. Nothing here is broken. The problem is only that the name is opaque, and the local sharing the field's name makes the two easy to confuse.

I'll rename both to `anims`. That keeps the field and the local matching, so the helper still reads as "find the anims" and the caller as "use the anims". I considered giving the local a different name to end the shadowing. That would be a second decision on top of the rename. The shadowing is harmless because the local is declared and returned within the helper and never touches the field. So I'm keeping the rename minimal and mechanical. I'm also keeping the French helper name `get_script_player_ou_robot` unchanged. Renaming a method is a separate concern, and other code in this class may call it.

Both identifiers are private: the field is private and the local is scoped to the method. So the edit should stay inside this class. I still need to check the remaining parts of the class, including `Start` and anything below, for leftover uses of `script_00`. The compiler will flag any I miss. Unity serialisation shouldn't matter, because the field is private and not marked for serialisation. A private field that isn't marked isn't saved in scenes or prefabs, so there is no saved data to migrate.

Behaviour stays identical. That includes the existing quirks noted in the comments: an unknown name plays nothing but still leaves `externalAnims` set to true, and the lookup is repeated on every call. A check should confirm that each of the twelve names still triggers its method. It should also confirm that the robot-linked path still resolves through the "myRobot" tag, and that a missing robot still results in no call rather than an error.